The authentication service offers no way to sign in with an email and password. The app and the tests that drive it against the stub server can get a token only by bypassing the service. Signing in should go through the authentication service. On success, the login (token, expiry and email) and the signed-in user should both be stored in the application context, so that later calls carry the new token. Wrong credentials should come back as the server's 400/401 response with no entity, and they should leave the application context untouched.

Today AuthenticationService has the logging service, the authentication wrapper, the application context, the message service, the database context, the barrel and the mapper. Under the public methods there is a log-out but no login. The wrapper can already send a login request, but nothing turns its raw API response into a LoginEntity or records the result anywhere. That is why callers such as the test fixture that wants `Resolve<IAuthenticationService>().LoginAsync(email, password)` have no entry point.

I'll add LoginAsync(email, password). It builds a CognitoLoginRequestModel and passes the wrapper's response through ApiServiceHelper.Convert<LoginModel, LoginEntity>. I use a custom conversion, UserMappingHelper.Convert(login, email), rather than the injected IMapper, because the entity needs the email the caller typed and the LoginModel probably doesn't carry it. Going through ApiServiceHelper keeps error handling the same as in the other services. A 400/401 from the token route should come back as a ServiceResponseEntity with a null ResponseEntity and the status preserved, and I won't invent a separate failure path. I still need to confirm that helper behaves that way on a bad status.

The user lookup has to come after storing the login. _applicationContextService.Login must be set first so the request made by IUserService.GetAsync carries the fresh token. Only then do I set User. For that I inject IUserService through the constructor instead of calling the user wrapper directly, so the UserModel-to-UserEntity mapping, including the features claim that may be a single string or an array, stays in one place. The user call can fail even after a good login. In that case I use a null-conditional on its response and store a null User rather than throwing, and the login response is still returned. When the login itself yields no entity, I leave Login and User untouched.

Adding a constructor parameter means every place that builds AuthenticationService by hand needs updating, and the IAuthenticationService interface needs LoginAsync. With container resolution through AuthenticationModule it should just work, provided IUserService is registered, probably in BaseModule; that needs a look. Tests against the stub server should pin down three things. A valid login sets Login with the token, expiry and email, and sets User. A wrong password returns a 400 or 401 with a null entity and leaves the context unchanged. The user request is sent with the new token.